The step that saves the Mongo connection string builds its SQL by pasting the port, instance name and password straight into the statement text. The port goes in raw. These values should reach the stored procedure as real values, so that quotes or unusual characters cannot break the call.

Today SPExecuteAppSetMongoConnectionString formats "EXEC AppSetMongoConnectionString 2, {0}, '{1}', '{2}'" with string.Format. The instance and password go through EscapeSqlLiteral, but nMongoPort is inserted with no quoting at all. The literals are also plain rather than N-prefixed, so non-ASCII text in the password is probably at risk. Escaping the port as well would still leave us building SQL by hand. Instead, I'll pass @nMongoPort, @sMongoInstance and @pMongoAccess as SqlParameter values. To do that, ExecQuery gets a trailing params SqlParameter[] argument, which it adds to the command. Existing callers keep compiling unchanged, and useMaster still defaults to false.

The port stays a string, so it arrives as a Unicode string parameter. I assume the procedure converts it. A null instance or password as a parameter value probably behaves differently from the old escaped literal, which still needs a look. The test double that records the journal has to render parameter values into the logged text. The test should pin down that the journal shows "EXEC AppSetMongoConnectionString 2, N'27017', N'localhost', N'mongoS3cret'", with all three values N-quoted.